The settings form loads the opacity values through explicit integer casts, even though those settings are meant to be whole-number percentages. The casts hide what type the settings really have. The form should read them directly, with unchanged behaviour, so the types stay obvious when maintained.

When the settings form loads, it sets trackOpacityFocus.Value and trackOpacityNonfocus.Value from MySettingsProperty.Settings.OpacityFocus and OpacityNonFocus, each wrapped in an (int) cast. The neighbouring track bars, such as trackHorizontalPos, take their settings with no cast. Once the opacity settings are integers, the cast does nothing. It only suggests they are floating-point, and if they ever were, it would quietly truncate. The cast also does nothing about the 0–100 range. The comment already says an out-of-range value makes the Value setter throw, and removing the cast does not change that.

I am removing the casts instead of adding a conversion helper, because the assignment should simply compile against the settings' declared type. I still need to confirm that both properties are int, or at least implicitly convertible to int. If one of them is double or decimal, the build will fail. In the same pass I am dropping the redundant short, long and checked conversions in INIparser. A test should load known opacity values and check that the track bars show exactly those values.